The Android label renderer that turns gesture recognizers into native long-click and click handlers misbehaves when the renderer is reused or its element changes. Handlers from an earlier element stay attached and can fire twice or act on stale state. A null new element can also crash it. Each label should react exactly once per tap or long press, for the element it currently shows.

Right now OnElementChanged reads e.NewElement.GestureRecognizers straight away. When the element is detached, NewElement is null, so this throws. Each branch then attaches an anonymous lambda to Control.LongClick or Control.Click. Because those lambdas are never stored, nothing can remove them. When the renderer gets a new element while the same native Control stays in place, another set of handlers is added on top of the old ones. A tap then fires every accumulated handler, including ones that captured the previous element.

I'll keep the three delegates in fields: one for long click, one for the plain click, and one for the custom click. Right after the base call in OnElementChanged I'll unsubscribe all three from Control whenever Control exists, and only then subscribe again. Removing a null delegate is harmless, so the first call needs no special case. I'll add the null check on e.NewElement to the early return. That way a detach cleans up the handlers and exits without touching GestureRecognizers.

The two click handlers share the Click event, so each needs its own field. Otherwise one would overwrite the other and leave a subscription behind. A test should swap the element on one renderer and check that a single tap invokes the handler exactly once. It should also check that setting a null element neither throws nor leaves any handler attached.